Localized strings read from the resource data keep a leading prefix that the code handles by dropping exactly one character. When that prefix is longer than one byte, garbage characters remain at the start of the text. Callers then trim again to compensate. Every caller should receive the clean string exactly as stored.

At the moment both lookup paths decode the raw bytes from GetResourceData with UTF8Encoding and then call Remove(0, 1). This assumes the prefix is always a single byte, which the existing comment calls an encoding or type byte. It is really a length prefix of one or more bytes. For long strings the prefix spans several bytes, so stray characters survive. Some callers try to cover for this by trimming again. For example, the SMTP_PROMPT label and the MSGBOX_NON_WORKING_DATABASE_CONNECTION message boxes strip one more character. That probably cuts real text on short strings.

Guessing the prefix length by hand would be fragile. Instead I will wrap resBytes in a MemoryStream and read it with BinaryReader.ReadString using the UTF-8 decoder. That call consumes the variable-length prefix itself. I need the same change in both the primary path and the fallback path. The callers' extra Remove(0, 1) must go as well, or they will now clip the first real character. A test should check that a short value like "Speed" and a string long enough to need a multi-byte prefix both come back intact.